The app misbehaves under Mono in three ways. The spectrum plot sometimes never appears once a measurement exists, because the plot control starts hidden and Mono then never places it. If a peak frequency is being edited in the grid and the user removes that peak or clears all peaks, the grid is left broken and throws on the next move. And the measurement setup dialog, like the plotter's small settings dialog, silently ignores OK when the input is invalid (zero step, start not below stop, non-positive time), so the user cannot tell why nothing happens. All three should behave sensibly, and invalid input should be answered with a clear message.

Right now UpdateControls ties zedPlotter.Visible to whether a measurement exists, together with the two grids. So the ZedGraph control is hidden when the form first shows and is made visible later. Under Mono a ZedGraph window that starts hidden does not get placed properly, so the plot can end up missing. The plotter wrapper already configures the ZedGraph control when it is built. I want it visible from the start and never hidden, so I am setting zed.Visible = true there and dropping zedPlotter from that assignment in UpdateControls. The grids keep their visibility toggling. Graying out the plot is not needed, because the zoom and scale buttons are already disabled when nothing exists.

For the peaks grid, RemovePeak and ClearPeaks call peaklist.RemoveSelected or ClearAll while a cell editor may still be open. Mono's DataGridView then keeps the removed row's cell as current and throws on the next navigation. I could try to commit the edit first with EndEdit. But the user is removing that row, so committing a value that is about to vanish is pointless, and it might fail validation. Calling dataGridViewPeaks.CancelEdit() before the list changes is the simpler fix. I will do it in both methods. Clearing has the same problem when the edited row is some other row, not the one being removed.

For the setup form, the OK handler just returns on invalid input. It checks StepFrequency == 0, StartFrequency >= StopFrequency, or MeasTime <= 0. I want a MessageBox with a hand icon that uses the form's Text as its caption. SetupForm lives in the same file as the main form. The main form does translation through T(...), so the cleanest way is to pass the translated "Message_InvalidInput" string in as a new constructor argument. Both call sites need updating: the new-measurement path and toolStripMenuItem_Measurement_MeasurementSetup_Click. The plotter's settings dialog looks its strings up through Calraro.Common.GetString with its resource manager, so there I can fetch the message directly when Apply() fails.

The tests currently read PeaksCount, GetPeakPoint and MarkersCount on the plotter. Those helpers exist only for tests, so I am removing them along with SpectrumCount and BackgroundCount. The tests can read the curve lists through zedPlotter.GraphPane.CurveList by label instead, which checks what is actually drawn.

For tests, I want to pin down these cases. First, start a new measurement with start above stop, press OK, and expect a MessageBoxForm whose text reads "Invalid input". After cancelling, no measurement should exist. Second, add two manual peaks, open an edit on the second peak's frequency cell, remove it, and expect one row. Then open an edit on the remaining peak, clear, and expect zero rows, with no exception thrown along the way.